Startup has three small faults. The stealth and hide launch modes are swapped: stealth starts the main window minimized, and hide mode hides it completely. A failure while reading globals is swallowed without any log entry, so it cannot be diagnosed. The unhandled-exception dialog shows the event-args type name instead of the actual exception. Each should behave and report as its name implies.

In the window setup, `bStealthMode` sets `appWindow.StartupBehavior` to `StartupMode.Minimized` and `bHideMode` sets it to `Hidden`. That is backwards: stealth should mean no visible window at all, and hide should mean minimized. I swap the two values. I am not changing the order of the checks. Stealth is still tested first, so it still wins if both flags are set, and `bNoSplash` handling stays as it is. I still need to check how the command-line flags that set these booleans are documented, so the meaning matches.

The globals-reading `catch (Exception)` drops the exception, and then only `CheckConfigDirs` decides what happens next. I bind the exception and log its message with `logger.Log_Debug`, in the same format as the existing "ended" message, before the recovery logic runs. The recovery flow itself stays unchanged.

In `CurrentDomain_UnhandledException`, `e.ToString()` formats the `UnhandledExceptionEventArgs` object, not the exception. Using `e.ExceptionObject.ToString()` shows the real message and stack.

A test should check that stealth mode gives `Hidden` and hide mode gives `Minimized`, and that a thrown error shows its exception text.